In the Fallen Knight rally attack view of the alliance war main dialog, the target slot can show a fortress or a city that does not match the selected march. Whichever knight march comes last in the list decides it. The slot should reflect the selected march's own target, so players see the correct destination.

The setup loops over every entry in allianceWarManager.knightMarches. When an entry's marchId matches, it fills the above and below lists through SetupAboveListByMarchData and SetupBelowListByMarchData. The code after that block, which sets up the target slot on the SmallViewport layer and picks fortress or city from para_2, runs for every entry, matching or not. The existing comment admits that the slot is reset on each pass, so the last entry wins. With several knight marches, the player probably sees the wrong target type.

The smallest fix is an else branch that continues the loop for non-matching entries, so the slot code runs only for the matching march. I'd rather do that than move the slot code into the matching block, because the slot code stays where it is. Breaking out after a match would also work, but continue keeps the full scan. If no entry matches, the slot is no longer touched at all, which probably needs a look. The comment needs rewording. A test should use two or more marches with different para_2 values, selecting one that is not last, and check that the slot follows the selected march.